The event handler that sends notifications decides the e-mail and in-system channels using mail send mode values that no longer match how the modes are defined elsewhere. It names modes like "passed by profile" and "passed by role" where the meaning is e-mail, internal, or both. The handler should use the current set of modes: default (defer to the user), e-mail, internal and all. Otherwise, notifications go to the wrong channel or fail to build.

Today the handler builds `mailMessage` from two checks. A user's e-mail address is added when the message mode is `UserSettings` and the user's own mode is `PassedByProfile` or `Both`, or when the message mode itself is `PassedByProfile` or `Both`. Even then, the address is added only if `user.Email` is not empty. The in-system recipient is added through `AddUser` under the same rule, using `PassedByRole` in place of `PassedByProfile`. The rest of the code now treats `MailSendMode` as default/e-mail/internal/all; the mail task code, for instance, picks executors whose mode is `EMail` or `All`. These old member names are probably gone from the enum, or at least no longer carry their old meaning. So this handler has to move to the same vocabulary.

I keep the logic exactly as it is and only swap each member for its counterpart: `UserSettings` becomes `Default`, `PassedByProfile` becomes `EMail`, `PassedByRole` becomes `Internal`, and `Both` becomes `All`. The precedence stays the same. An explicit channel mode on the message overrides the user's setting, and `Default` falls back to it. A user without an address still gets nothing on the e-mail channel but can still be reached internally. The comments above the checks still use the old names, so they need a look. Other places that compare `MailSendMode` values probably need the same renaming. A test should check each message mode against each user mode: under `Default`, a user set to `Internal` gets only `AddUser`. Under `All`, every user gets both channels, except the address when `Email` is empty.